Shapes and mesh code that work face by face keep needing two small answers: which single face bit stands for a given block side, and which side lies opposite it. Today each caller has to work these out by hand. A shared, consistent answer is wanted, with no side giving None.

BlockFaceFlags already turns some input into a combined BlockFaceFlag by accumulating bits, but it gives no direct way to get the flag for one BlockFace, or to find the opposite of a face. The new rotated shapes (slabs, wedged corners) and the face-by-face lighting and texturing in MeshBuilder probably need both. One example is checking whether a neighbour's touching side is solid, which means asking about the opposite face of the neighbour. Writing a switch or a shift in every shape invites mismatches, so I am putting both answers in BlockFaceFlags, next to the existing conversion.

The flag is 1 shifted left by the face's enum value. That ties the flag bit layout to the BlockFace numbering, and I still need to check that the existing loop uses the same mapping. BlockFace.None has to map to BlockFaceFlag.None and not to a shifted bit, and opposite of None returns None. Tests should cover all six opposite pairs (Top/Bottom, North/South, West/East), check that taking the opposite twice gives the same face back, and check the None cases of both methods.